The user info panel code that shows level progress, win ratio and avatar placement is hard to follow because its locals carry meaningless names like num, num1, num2, num3 and x. Anyone reading the experience-slider or win-ratio math has to trace each variable to work out what it holds. I want these locals renamed so the names say what they are: experience within the current level, the level's experience span, rounds, wins, and the background's z position. Nothing the player sees may change: the slider value, the win-ratio text and the avatar position must all stay exactly as they are.

In the result handler, the level and experience come out of the hashtable. num1 starts as the total exp and then has getexp(level) subtracted, so it ends up as the experience earned inside the current level. num2 is getexp(level + 1) minus getexp(level), which is the width of the level. The slider is set to num1 over num2, as a float. Further down, num is rounds and num3 is wins. num4 is just wins again through a redundant int cast. The ratio line guards against num being zero. In the avatar code, x actually holds the background's localPosition.z, which makes its name misleading, and the avatar sits 40 below it.

I'm renaming num1 to expInLevel, num2 to levelSpan, num to rounds, num3 to wins, and x to backgroundZ. This is a pure rename. The existing comments already describe the math in these terms, so the new names just match them. I'm leaving num4 alone. Dropping it would mean touching the ratio expression beyond the rename, and keeping this a mechanical rename makes it easy to check that the behaviour is identical. The rounds == 0 guard, the "0.00" format, the debug print and the "- 40" offset all stay exactly as they are. Every reference has to be updated in the same method. One thing to watch is that the new names don't shadow or clash with fields on the class. Nothing outside these two methods uses these locals, so no other code needs to change.

Tests should hold to the examples in the comments. At level 2 with 1000 exp, the slider should read 0.5. Three wins in eight rounds should display "37.50%", and zero rounds should display "0.00%". The avatar's MyPostion z should be the background's z minus 40. These should produce the same results before and after the rename.